The token decoding code is cluttered with casts that add nothing: integer casts on fields used in comparisons and shift amounts, and a detour through the ECGSSlabCount enum just to size the energy-charge slab array. The same clutter appears in the related token encoding and value-splitting helpers. It makes the bit-level parsing harder to read and review. The code should be tidied so that each expression says only what it needs, while every decoded tariff token, including slab values and rate prices, comes out exactly as it does today.

In the decoder, the slab section is entered only when `(int)t.mSlabs.SlabCount != 0`. Each slab read advances `nTokens` by `(int)t.mSlabs.BitSizeText`, and each rate price advances it by `(int)t.mRatePrice.PriceBitText`. The energy-charge slab array and its loop bound are both computed as `Convert.ToUInt16(((ECGSSlabCount)(t.mEnergyChargeGS.ECSlabCount + 1)))`. The comment above that block says a count of 2 reads 3 values. These casts either restate a type the operand probably already has or wrap a value in an enum only to turn it back into a number. None of them changes the result.

I plan to drop the casts in place instead of adding helper properties or conversion methods, since the goal is less noise, not more surface. The shift operands must still be valid shift counts for a BigInteger. Removing the `(int)` on BitSizeText and PriceBitText only compiles if those fields are already int or implicitly convert to it, so the compiler confirms that. For ECSlabCount, `ECSlabCount + 1` must still give the same numeric value to Convert.ToUInt16 as the enum-wrapped form did. Since the enum detour did not alter the number, the array length and loop count should stay the same. I will also clean the encoder's `(BigInteger)(double)` double casts, the `(int)` on FCDCSlabCount and mOnlyEDPrices, and the `(int)(initial / 10)` in the value splitter, so the style is consistent.

Tests should pin behavior. A token with a slab count of zero must skip the slab branch. A nonzero slab count must read the expected values and consume the expected bits. An ECSlabCount of 2 must decode 3 energy-charge values. Price arrays must decode to the same raw counts. An encode-then-decode round trip should give identical tokens before and after the cleanup.